When a configuration file is downloaded to the device, the last command is dropped unless the file ends with a carriage return. This happens in both places that split the config text into commands. Every non-empty line should be sent, whether or not there is a trailing newline. Also, pressing Abort currently re-enables Begin and Close straight away, while the download is still winding down. Those buttons should stay disabled after Abort.

Both send paths remove "\n", split on '\r', and loop with i < configArray.GetUpperBound(0). GetUpperBound returns the last valid index, so the last element is never visited. For "A\rB\rC" only A and B go out. When the file does end with a carriage return, the last element is an empty string, so skipping it was harmless, which hid the bug. I'm changing both loops to <= so they include the last index. The existing Trim and command.Length > 0 check already skip the empty trailing element, so files with a trailing newline behave as before. I'll also update the comment that documented the old behaviour. A test should cover "A\rB\rC", "A\rB\rC\r", and "A\r\nB\r\nC" and confirm all three commands are sent each time, with no empty command.

In btnAbort_Click, Begin and Close are re-enabled before m_abortDownload is even set, and the loop probably hasn't noticed it yet. That invites a second Begin or an early Close. I'll disable all three buttons. Whatever code handles the end of the abort then needs checking to make sure it turns Begin and Close back on.